The `GetSheet` extension method on `ProjectFileModel` names its receiver `page`. That name misleads readers, because the value is a project file model and not a page. Rename the parameter to match what it holds, and update its doc comment, so the sheet-lookup code reads clearly. Behaviour must not change.

`GetSheet` takes a `ProjectFileModel` called `page`. It reads `page.AreaType` and `page.AreaName`. For a whole-book area it looks up the sheet by name in `book.Worksheets`. For any other area it calls `Goto` with the area name, which changes the active sheet, and returns the application's active sheet. The name `page` says nothing about the type. A reader could mistake it for a separate page or view concept. Renaming it `fileModel` matches the type it holds.

This is a parameter rename only, so it does not affect callers that pass arguments by position. C# callers that use extension-method syntax do not name the receiver, but a static call can name it with a named argument. I still need to check the project for any named-argument call to `GetSheet`. I'll update the `<param name=...>` doc tag so it names the new parameter and the documentation stays valid. No new test is needed. The existing behaviour of both branches should keep working as before.